The game-over "item unlocked" screen reaches into its UI widgets through members with single-letter names. It sets sprites with `.d`, label text with `.d`, and reads a label's rendered size with `.r`. These don't say what they do, and they don't match the names the UI library's widgets are used with elsewhere. Other screens are moving to the widgets' proper, readable members at the same time. This screen should do the same, so it keeps working alongside them and stays readable. What the player sees must not change.

Right now `MGameOverItemUnlocked` drives its widgets through members named `d` and `r`. On `m_spriteVanityItem`, `m_spriteOtherItem` and `m_spriteHint`, `d` takes a sprite key and is followed by `MakePixelPerfect()`, so it is clearly the sprite name. On `m_labelHintDescription` and `m_labelItemName`, the same `d` takes a string from `GetDescription()` or the item name, so there it is the label text. In `setItemNameAndTitle`, `m_labelItemTitle.r.x` is multiplied by the label's x scale and added to the sliced sprite's outer width. That makes it the label's computed size. The letters can't be read on their own: `d` means two different things depending on the widget.

The fix is to call the widgets' named members instead: `spriteName` for sprites, `text` for labels, and `finalSize` for the label's measured size. Neighbouring code is being moved the same way. `MGameOverMiniGame` uses `spriteName` and `alpha` on its stop button. `TextLayoutControlledButton` computes a label width as `finalSize.x` times the x scale, which is the same formula this file needs. Matching those keeps the widget access consistent across screens. I'll leave the calls that already go through `LabelUtility.SetText` for `m_labelTitle` and `m_labelItemTitle` as they are, because they already avoid the cryptic members. I'm only renaming what each widget access means. Wrapping these assignments in a new helper would be a different, larger change.

The risky spot is the width calculation. `finalSize` has to be the same quantity `r` stood for, namely the label's rendered size before the transform scale is applied. Otherwise the name backing would be sized wrongly, for example scaled twice. The comment's worked example, 40 + 100 × 1.2 giving 160, has to stay true. `setItemNameAndTitle` sets the title text before it reads the size. I should check that `finalSize` reflects the new text at that point and isn't stale from the previous item. I also need to confirm that every other use of these widget types in the project compiles against the named members. Further files are being moved at the same time, and they still need a look.

A check should open the screen once for each branch: vanity item, other item, the second vanity path, and hint. For each one, confirm the correct sprite appears pixel-perfect, the hint description and item name text show, and the backing's x scale equals the outer width plus the title's size times its scale.